When scaffold frames stand side by side, some of the guard rails that show end in mid-air with no guard post under them. A frame hides its own post at a spot because a neighbouring frame has a corner there, even when that neighbour is not showing a post at that corner. The result looks broken, especially with frames offset by half a frame or turned around. Every guard rail end that shows should have a visible post at it, whichever of the touching frames supplies it. A test should cover a mixed cluster of frames like this.

Today a frame drops its guard post at a spot as soon as any same-level neighbour has a spot within Beside of it. That neighbour is assumed to supply the post. But the neighbour may have no guard rail ending at that corner, may yield the post itself, or may hand it to a frame a level up. Then nobody draws the post. The fix belongs on the neighbour side: a guard post should only yield to a neighbour that actually shows its own post at that spot. That means the neighbour needs a helper that works out the same guard-rail and post visibility that Reshape does. The other fix the code suggests is to make the yielding frame also draw the post, which would double posts where the neighbour does show one. Yielding only to a post that is really shown avoids that. Non-guard posts keep the plain distance test.

In the test file I want a test that builds a cluster of frames at (80.5,0,0), (82.5,0,0), (80.5,0,2) and one at (79.5,0,-2) turned 180°. That gives a half-frame offset and a reversed frame. After a short Time.Advance, it gathers every active guard_post_0..3 world position. Then, for each frame and each guard rail that is active (guard_side with posts 0 and 1, guard_back with 1 and 2, guard_front with 0 and 3), both ends must lie within 0.25 of some active post. That post can belong to any frame, so the test checks what the player sees and not which frame draws it.

The first test currently builds a frame at the origin just to get the prefab. That probably leaves a stray piece in the shared world. I'd rather touch World.Player so setup runs, then fetch the prefab directly from PrefabManager.